When no enabled anchor fits a new deck, the fallback to anchors for existing structures ignores the hanger's rod size. A 1/2 in rod whose cast-in 1/2 in anchor is disabled can end up with an existing anchor of another diameter. It should get the existing anchor of the same rod size, the post-installed 1/2 in one. A regression test should cover this case.

Anchor selection runs in two steps. When the first query returns nothing and `anchorConstructionType` is "New", the code pulls in the enabled anchors, with overrides applied, whose deck types include `deckType` and whose construction type is "Existing". That fallback has no diameter check, so any existing anchor for the deck type can pass. The first query probably filters on the rod. The fallback doesn't, and that breaks the rule that an anchor takes the hanger's rod. The fix is to filter the fallback with `hangerRodDiameter.Equals(...)` against the component's Diameter property. That keeps the existing fallback path intact instead of building a second lookup. One thing is worth a look: the exact double comparison only works if the catalog stores diameters in the same units as the rod, feet here (0.5/12).

In the test I open the model, clear `Decks`, and disable "Cast-In Anchor 1/2 in" in the Generic/Anchor catalog settings. I also switch off `IsCalculationEnabled` and restore it in a finally block so other tests are not affected. Then I call `GetSeismicSupportSymbol` with a rod of 0.5/12 and assert that the anchor is named "Post-Installed Anchor 1/2 in".